When the website refuses to relay a player because the game server never took them, the launcher only reports a bare status line like "The website relay answered: HTTP/1.1 …". The site already explains the refusal in its JSON "error" text, as its other answers do. The join failure should show that message to the player, the same way other site errors reach them.

Right now the handshake reads the response head. If it isn't a 101 carrying the Sec-WebSocket-Accept hash of our key, it throws an IOException built from the status line, and the body is never read. The site's refusal carries a JSON body with an "error" field, so the useful text is thrown away. When the head names a Content-Length, I'll read exactly that many bytes. I cap it at four digits so a bogus header can't make me allocate a huge buffer. Then I pull the quoted "error" string out with a regex and decode it with System.Text.Json. A regex matched on the head is enough, and a full HTTP parser isn't worth it here. If it's found, I throw SiteClient.SiteException with that message, because callers already present that type as site text. If there's no length or no error field, the old IOException still applies.

In WebsiteConnection.OpenAsync, the open is only awaited when the pump finishes first. I'll await the open after either one ends, so a failed open throws into the catch. A test should register a heartbeat whose relay port nothing answers on. It then asserts that opening throws SiteException with "The game server didn't take the player."